Every file operation in the SDK client (delete, download, existence check, upload, folder listing, file size) puts the caller's cloud path into the request URL's query string exactly as given. When a path contains characters such as '&', '#', '+', '%' or spaces, the server receives a different or cut-off name. That means the wrong file gets read or written, lookups fail, or an extra parameter gets injected. Any legal file or folder name should reach the server unchanged, so that users don't have to avoid or pre-encode special characters in their paths.

Right now each method in the client builds its request URL by joining `_clientConfig.LibraryRoot`, the API link, `?bucketName=` with `_clientConfig.LibraryBucket`, and then `&fileFullName=` followed by the raw `cloudPath`. Folder listing uses `&folderFullName=` instead. There is even a comment above the `DeleteFile` URL that admits `cloudPath` is appended without escaping. The same pattern appears for `DeleteFile`, the three `DownLoadObject` variants, `DoesFileExist`, the four `PutObject` variants, `GetFileListForFolder` and `GetFileSize`.

The cause is simple. The query string is a structured format, and we treat a user-supplied value as if it were already part of that format. An '&' in a name ends the `fileFullName` value and starts a new parameter. A '#' starts the fragment, so everything after it never reaches the server. A '+' is usually decoded as a space on the server side. A literal '%' followed by two hex digits gets decoded into some other character. Spaces may or may not survive, depending on how `HttpClient` normalises the URI.

The fix is to percent-encode the value, and only the value, at each of these call sites with `Uri.EscapeDataString`. I prefer it over `HttpUtility.UrlEncode` for two reasons. It lives in `System`, so there is no extra assembly dependency. It also encodes a space as `%20` and '+' as `%2B`, which is unambiguous for any server-side query decoder. Rebuilding every URL with `UriBuilder` or a query-builder helper would be tidier, but it means a larger rewrite of many near-identical methods. The one-call wrap keeps each method's shape and is easy to review. I will also update the `DeleteFile` comment so it no longer describes the old behaviour. `bucketName` comes from configuration and I'm leaving it as it is here; whether it also deserves escaping can be decided separately.

There are some edge cases to check. `EscapeDataString` also encodes '/' as `%2F`. The server should decode that back to '/' in a query parameter, so nested paths keep working, but this is worth confirming against the server's routing. Non-ASCII names become UTF-8 percent sequences, which should be what a standard query parser expects. `EscapeDataString` throws on a null argument, whereas concatenating null used to give an empty value. I need to look at whether each method validates `cloudPath` beforehand, because otherwise a null path now raises `ArgumentNullException` where it previously sent an empty name.

Beyond this file, I should search for callers that already encode their paths before passing them in. Those would now be double-encoded and would break. If any exist, they should pass raw names instead. No other code needs to change. The server side should already decode query parameters normally.

A test should pin down the exact request URI for paths containing '&', '#', '+', '%', a space, '/' and a non-ASCII character. It should check that `fileFullName` (or `folderFullName`) round-trips to the original string when the query is parsed, and that no extra parameter appears. Each method constructs its own `HttpClient`, so capturing requests probably means pointing `LibraryRoot` at a local listener rather than injecting a handler. An end-to-end check would upload a file named like "a&b #c+d.txt" and then confirm that `DoesFileExist`, `GetFileSize`, download and delete all find that same object.